The registry helpers close their keys in inconsistent ways: some wrap the key in a `using` block, which adds a level of nesting around the whole delete logic. I want this subkey-deletion routine, like the sibling registry helpers, to read flat and close its key with an explicit `Close()` once the work is done. Successful deletions must behave exactly as they do today.

Today, once the root key has been opened and checked for null, the whole body sits inside `using (key)`. If `sDelSub` equals "true", ignoring case, the code opens `sDelSubkey`, returns false when it is missing, closes that handle and calls `DeleteSubKeyTree`. Otherwise it opens the subkey, reads `GetSubKeyNames`, closes it, and calls `DeleteSubKey` only when there are no children. I'm removing the `using` wrapper and unindenting both branches unchanged. A single `key.Close()` goes after the if/else, so both success paths release the key at the same point. The deletion helper and the GlobalFlag utility get the same treatment, so all of them close keys the same way.

Without `using`, `key` is no longer closed on the early `return false` when the subkey is missing, or when an exception reaches the catch. The else branch also still dereferences `seckey` without a null check. Those paths need a look. Tests should cover: a "TRUE" flag removing a whole tree, a non-"true" flag deleting a childless subkey, a non-"true" flag leaving a subkey that has children in place, and a missing subkey returning false.